The test that checks whether preloading clears implicit prerequisites only for the configured levels builds tech records by hand and preloads them inline. That setup should be shared so that every test gets a preloaded tech by ID the same way, and stays short and consistent.

Right now PreloadClearsImplicitPrerequisitesOfTheSetLevelsOnly loads the plugin with 3 levels. It then builds five TechProto objects for IDs 2700 to 2704, each with PreTechsImplicit set to the previous ID. It calls Preload on each one and asserts the prerequisite counts are 1, 0, 0, 0, 1. Building the tech and preloading it is plumbing, not what the test is about. Other tests probably need the same step. I'd rather have one helper that takes an ID and returns the preloaded tech than repeat the array construction and the ForEach in each test.

The helper has to keep the same shape: one implicit prerequisite of id − 1. Otherwise the expected counts lose their meaning. The edges matter most. 2700 and 2704 sit outside the three set levels and must keep their single prerequisite, while the three in between are cleared. The assertion stays as it is. I only map each ID in the range through the helper and read PreTechsImplicit.Length. The helper itself lives in the shared test support code, which needs its own change.